The round-trip test for the demo data service's DemoEntities context is permanently skipped. Under Mono, the hosted DataService throws NotImplementedException, so on that runtime nothing checks that saving a school and reading it back works. I want the test running again on every runtime. It should also cover more than one saved school, so that we catch a client that only handles a single insert or returns the wrong entities.

Right now the test is marked with Fact(Skip=...) because Mono's System.Data.Services throws NotImplementedException from ProcessRequestForMessage. When it does run, it starts a WCF ServiceHost through DemoModel.DemoDataService.Start(), builds DemoEntities from host.BaseAddresses[0], adds school 41 and reads it back by ID. The test is bound to ServiceHost only because Start() returns one. My assumption is that Start() now returns a disposable object that exposes an Address. That lets the test stop depending on System.ServiceModel and the WCF hosting that fails on Mono. I still need to confirm Start()'s signature and that Address is the service root. Once that holds, I can remove the skip and the ServiceModel using instead of leaving the test skipped under a conditional.

Since the test runs again, I also want it to assert more. It adds a second school through the generic AddObject("SchoolInfo", ...) path as well as AddToSchoolInfo, so both insert routes are exercised in one SaveChanges. A fresh context should then read back exactly IDs 41 and 42, in that order. The ordering assumption relies on the store being empty at start and returning entities in key or insertion order, and I should check that. A filtered query for ID 42 pins down that Where translates correctly and that the name "Grace School" survives the round trip.